On Mono, the utility window hangs or fails whenever a background operation has to update the UI. Examples are enabling or disabling the buttons around a long-running action, and the status and progress updates that follow a short sleep in the worker code. These cross-thread updates should run on the window's own thread. The background work should still wait for each update to finish, just as it does on .NET, so the tool behaves the same on both runtimes.

The form captures a WindowsBase `Dispatcher.CurrentDispatcher` in a field named `dispactcher` (the spelling is unclear) when it is constructed. Every cross-thread UI update then goes through `dispactcher.Invoke(DispatcherPriority.Normal, ...)`. This covers `ChangeButtonsEnabledState` and the two blocks in the worker code that run after `Thread.Sleep(10)`. On .NET this marshals to the UI thread and blocks the caller. Mono's dispatcher doesn't support that. The call either waits forever or throws, so buttons never toggle and the background task stalls.

A WinForms window already has its own marshalling, so I'll use `Control.InvokeRequired` and `Control.Invoke` in a small private helper. When called off the UI thread it invokes synchronously, which keeps the blocking behaviour the callers depend on. When already on the UI thread it runs the action directly, so nothing self-deadlocks. That matters because `DisableButtons`/`EnableButtons` may be called from UI event handlers. I'm not fixing the dispatcher priority or porting a different dispatcher, because the form can do this without WPF plumbing. The dispatcher field and its comment about constructing the form on the UI thread then go away. Once nothing in the file uses `System.Windows.Threading`, that import can probably be removed too, but I need to check it.

A test should check two things. Calling `ChangeButtonsEnabledState` from a worker thread must complete and flip `Enabled`. Calling it on the UI thread must not block. Both should hold under Mono as well as .NET.